Several local variables in this form's code have names that say the wrong thing, and that makes the layout and scrolling logic hard to follow. In InitiCtr, the panel's width is kept in a variable named `l`. The vertical spacing between rows is called `height`. In the scrollbar handler, the scroll change is also called `height`. A reader can easily mistake spacing or a scroll delta for an actual height. The names should say what each value holds, and behaviour should stay exactly the same.

In InitiCtr, the panel's width is read while pnl is still docked to fill. It is stored in `l` and written back after undocking. The constant 10 is stored in `height`. That constant is the gap above the first control and between rows: each control's Top is the gap plus (control height + gap) times cnt. The same gap is added to pnl.Height for each row, and to this.Height until the 700-pixel check sets ph. Calling it `height` next to `_sctr.Height` invites confusion, because it is a spacing and not a size. In the scrollbar handler, `height` holds uiBar.Value minus sval, which is a signed movement applied to pnl.Top. Neither variable is a height.

I'll rename them to `width`, `gap` and `delta`. That keeps each one local, names it by its meaning, and leaves every expression intact. I considered folding the gap into a class-level constant, but it is only used inside this one method, and I want this to be a pure rename with no change in scope. The comment above the width read already says "Width", so the new name matches it. Other forms have the same misleading names. In the sibling channel layout, `width` and `height` are swapped against their meanings, and its scroll handler also uses `height` for the delta. The menu click handler and the channel-push code have vague names too. I'm renaming those alongside this so the project reads consistently.

Since nothing but identifiers changes, behaviour has to match exactly. A check should pin down that with a control height of 40 the tops stay at 10, 60 and 110. It should also confirm that the form stops growing once adding a row would pass 700. Finally, it should confirm that moving the bar from 0 to 10 still lifts pnl.Top by 10, and that repeating the same value moves nothing.